This file still imports namespaces under the old names (LandaRia, GalmelioServices, GalmelioDal, GalmelioMais). Those assemblies are being renamed across the solution to InovarAlunos, InovarServices, InovarDal and InovarMais. This file needs to follow the rename so it keeps compiling and resolving the same types.

The file's header imports the embedded templates from LandaRia.EmbeddedResources.Templates. It also imports GalmelioServices with its EnsinoBasico and MatriculasNovoLayoutService namespaces, GalmelioDal with its DALENSINOBASICO, DALIDENT and DALMISI sub-namespaces, and GalmelioMais.Core.[Shared]. The rest of the solution is moving to Inovar-prefixed root namespaces. Once that lands, these Imports would point at namespaces that no longer exist and the unqualified type references in the body would fail to resolve. The fix is a one-to-one rename of each root: LandaRia becomes InovarAlunos, GalmelioServices becomes InovarServices, GalmelioDal becomes InovarDal, and GalmelioMais becomes InovarMais. The sub-namespace paths and the bracketed [Shared] stay exactly as they are. Relatorios.Alunos is unaffected.

Other files in the same sweep also had fully qualified names in their bodies, such as GalmelioServices.EnsinoBasico.NivelEnsino. I still need to search this file's body for any Galmelio or LandaRia qualified references beyond the header. The only real check is that the project builds and the report still finds its embedded templates.